When the course download command bails out early, automatic course downloads stay switched off. This happens when proxy credentials are missing, when a remote server has no proxy connection, when the command returns after waiting on an in-progress automatic update, or when an exception is thrown. In those cases background course updates silently stop until the application restarts. Automatic downloads should be turned back on whenever the command exits without handing off to the normal completion path, so that scheduled updates keep working.

At the start of Execute, the command resolves IAutomaticCourseUpdates and sets ExecuteAutomaticCourseDownloads to false. According to the comment, the flag comes back on only in two places: when the worker completes normally, and when a waited-for automatic update finishes. Several exits skip both. The missing-credentials branch hands off to the proxy authentication dialog and returns. So does the remote-server-without-proxy branch. A third branch returns right after setting up a wait callback. The catch block only logs. On every one of those paths the flag stays false.

I want to keep the resolved updater in a local declared before the try and initialised to null. That way each early exit and the catch can restore the same instance without resolving it again. Before each of the two proxy-authentication hand-offs I set the flag back to true, since no download runs there. In the branch that returns after the wait setup, I set it to true just before the return. Doing that outside the callback matches how the other early exits treat the flag. The catch restores the flag only if the updater is non-null, because resolving it might itself be what threw. A single finally block would be tidier, but it would also fire on the normal path, where the worker re-enables downloads later. Turning them back on too early there would let an automatic download race the manual one.

A test should run each early-exit branch and check that ExecuteAutomaticCourseDownloads ends up true. It should make a call inside the try throw and check the same result. On the normal path the flag should stay false until the worker completes.